The radar treats Saturday and Sunday as the weekend, but the market we track closes on Friday and Saturday and trades on Sunday. As a result, Sunday daily bars are thrown away and Friday bars are kept. Live scanning stops its quick retries during Sunday sessions, and on Sunday afternoon the daily-history refresh does not schedule a near-term recheck. The calendar logic should treat Friday and Saturday as the non-trading days everywhere the scanner decides whether a day counts. That way daily history, intraday rescans and archive refreshes match the real trading week.

Three places in the form hard-code the weekend as Saturday and Sunday. The intraday scheduler computes sessionOpen from the hour window (10 up to but not including 15) plus a day-of-week check. When the latest bars are not current and the session is open, it retries after 30 seconds. Otherwise it waits for the next 15-minute boundary plus 5 seconds. The daily-history loader skips rows whose date falls on a weekend, as well as rows past the cutoff, before building bars. After loading, tradingDay decides whether dailyHistoryExpires should poll again in 5 minutes once the 15:30 archive time has passed and the newest bar is still older than today. All three use the wrong weekend. Sunday sessions get no fast retry, Sunday bars are dropped from history, and Friday rows are kept as if they were trading days.

The fix is to swap the excluded days to Friday and Saturday in each of the three checks so they agree with each other. A shared helper or a configurable weekend set would be cleaner, but the three checks sit in separate spots and the market calendar is fixed. Swapping the day names keeps the edit small and leaves the hour window, the 15:30 archive time and the retry intervals untouched. Holidays are still not handled, and this change does not address them. Because the daily loader filters by DayOfWeek before the OHLC validation, any stray Friday rows in source data will now simply disappear. That is intended.

The weekend rule probably appears in other files too; those should be checked for the same assumption. Tests should pin down three behaviours. A Sunday 11:00 scan with stale bars schedules a 30-second retry, while a Friday one waits for the boundary. Daily rows dated Friday are excluded and Sunday rows are kept. On Sunday after 15:30, with no failures and an older latest bar, dailyHistoryExpires lands 5 minutes out, while on Friday it moves to the next day's archive time.